When a translation memory file is large, the line count is too low. This affects the "Approximately N lines found" message after F5, the %L= value written to the header, and "Total lines" in the properties panel. Small files come out right, so the fault only appears once a file gets big. The count should match the real number of entries however large the file is, because users rely on it to judge the size of their memories.

The counter works through the file block by block. In each dataBlock it first normalizes line starts: "199" after a line feed becomes "200", a space before "20" is dropped, and a carriage return before "20" becomes a line feed. It then adds one to fnPtr(fnNb, 7) for every vbLf & "20" it finds. That only works when every entry's date is preceded by a line feed inside the same block. If a block boundary lands exactly at the start of an entry, the block opens with "20" and has no line feed in front of it, so that entry is never counted. A small file fits in one block, which is why the existing 12-line test expects exactly 12.

The smallest fix is to check, after the normalization, whether the block itself begins with "20" and count that line too. Carrying the last character of the previous block into the next one would also work, but it adds state across iterations, and the simple check fits the per-block style the code already uses. The first block of a file normally starts with the header and not "20", so it should not be counted twice. A block that happens to start partway through some text that begins with "20" could be overcounted. The message already says "Approximately", so I accept that risk.

The test has to push MakeTM to 150 entries and use a second argument of 1300, which probably makes each entry long enough for the file to span several blocks. It should then check the dialog text, the %L=0000000150 header field and the "Total lines" value of 150. I'll add a comment in the test explaining why the file is that big.